When saving a file in the background fails, the app still acts as if the save succeeded. The window title changes to the new file name and a "saved successfully" bottom-bar message appears right after the error. A failed save should leave the title unchanged and show no success message.

The save command runs the write on a BackgroundWorker. Its DoWork handler wraps the work in a try/catch. On an exception, the catch clears IsBusy, logs the error and sends an error message box to the UI thread. The worker then finishes normally, so RunWorkerCompleted disposes the worker and goes straight on to UpdateWindowTitle and ShowBottomBarMessage with the "FileSuccesfullySavedAs" text. The completed handler cannot tell success from failure, so the user sees an error and then a success notice.

The DoWork event args already carry a Cancel flag, and it surfaces as e.Cancelled in the completed handler. That gives me the signal without a new field on the command. I set it in the catch and return early in the completed handler once the worker is disposed. I rely on the flag instead of throwing from DoWork, because the catch already logs and shows the error, and a rethrow would only move that reporting into e.Error. Whatever else the completed handler does after the bottom-bar message, such as the completion step named in my new comment, should probably be skipped on failure too, and the early return covers it. A test should make the save throw and check three things: the title keeps its old name, no success message appears, and the worker is still disposed.